The provider pages compare Device.RuntimePlatform in inconsistent ways: hard-coded "Android"/"iOS" strings, a redundant string cast, and unclear local names like exx, a and Item. This makes the code harder to read and maintain. Make the checks and names consistent, with no behaviour change.

In the patient list page, the constructor's catch block names its exception exx, while the other pages use ex. The navigation handler compares Device.RuntimePlatform against (string)Device.Android. That cast adds nothing, because Device.Android is already a string. Other pages compare against the literals "Android" and "iOS". In the book list page the local is called Item, capitalised like a type. The validation page keeps its error list in a variable called a. None of this is a bug, but the mix of styles invites typos in literal platform strings. I'll use the framework constants Device.Android and Device.iOS everywhere, since that keeps the spelling in one place.

Each edit is a rename or a literal swap to an equivalent constant, so runtime behaviour should stay identical. The ProviderId conversion and the null-item path into the catch stay the same. The renames also have to reach every later use in the same method, such as the remaining uses of errors in the validation method. A quick build and manual runs on Android and iOS should confirm nothing shifts.